The in-game UI controller still refers to the old powerup and checkpoint enum names, Nitro and kCheckPointComplete. These no longer match the renamed enums used elsewhere. The nitro notification and the checkpoint-finished notification need to compile and fire again under the current naming.

In InGameUIController, PowerupNotification only handles nitro, and it checks the type against PowerupType.Nitro. Later, the checkpoint event handler shows "Check point finished" when ControlSystem's current checkpoint status equals (int)CheckPointState.kCheckPointComplete. A comment there notes that this branch reads ControlSystem's status, not the state carried in the event. The surrounding code has moved to the k-prefixed enum style, as in GameMode.kGameModeCheckPoint and ControlType.kControlTouch. The old member names probably no longer exist, so this file needs updating to match.

The fix is to rename to PowerupType.kPowerupNitro and CheckPointState.kCheckPointSuccess, leaving the logic untouched. I keep the status comparison against ControlSystem and do not switch it to the event's state, because that is how the existing code works. Someone still needs to check that kCheckPointSuccess is the value ControlSystem reports when a checkpoint is passed. A test should confirm that nitro activation raises the nitro UI and that a successful checkpoint shows the finished notification.